The simple confirmation dialog helpers take differently named parameters at each call site: okRunnable, onOkAction, okButtonTextOverride, positiveButton/negativeButton, cancelTitle/okTitle, allowOutsideCancel. Callers need one consistent confirm/cancel vocabulary so each button's label and action are clear. The workout unit-conflict prompt must use it too.

The in-workout check for conflicting system units calls ShowSimpleConfirmationDialogAsync with a long positional-and-named tail: requireUserAction false, a null postClose, positiveButton labelled standard, negativeButton labelled metric, null postNegative and postPositive, and a bare trailing false. The action passed third sets shouldUseMetric to true. It is hard to tell which button fires that action, and the label pairing suggests the "Standard" button may be the one wired to picking metric. With the helper moving to onConfirm, cancelButtonText and confirmButtonText, I make metric the confirm button and standard the cancel button. The confirm action then reads as "choose metric", and cancelling leaves shouldUseMetric false, which means standard.

I drop the null placeholders and the bare false instead of mapping them to new names. That depends on the new defaults. I still need to check that dismissible defaults to what requireUserAction false meant. Dismissing outside the dialog also falls through to standard, which a test should pin down, along with the confirm path setting IsMetric true. Other callers, such as the logout prompt, the post-workout offline prompt and the dashboard dialogs, need the same renames.